At startup the game manager never reacts to the "init OK" and "config init OK" messages. Those messages are sent while initialisation is still running, and nothing is listening yet. Its handlers should run on every launch so startup work that depends on them actually happens.

Right now the startup method calls DateUtil.GetNow, sets GameManager.Instance, and runs Config.Init and DataManager.Instance.Init. It fetches level 1 and opens PanelStart, and only after all that registers listeners for Events.INIT_OK and Events.CONFIG_INIT_OK. DataManager.Init sends INIT_OK synchronously through MessageDispatcher.SendMessage at the end of loading, so the message goes out before OnEventInitOK is subscribed and is lost. CONFIG_INIT_OK is probably sent the same way from Config.Init; that still needs a look. I could have the init methods return a status, or call the handlers directly after Init. Moving the two AddListener calls to the top keeps the message-based design and the existing handlers unchanged.

One thing to check is whether either handler reads GameManager.Instance. It is now assigned after registration, but the message still arrives after the assignment, so that holds. The stale comment about the ordering goes away. OnDestroy probably already removes these listeners; worth confirming. A test should show that OnEventInitOK and OnEventInitConfigOK each fire once during startup.